Two barcode printing bugs need fixing. When HRI text is printed, the computed below-line extent counts the HRI height twice, so a height of 1000 with HRI height 300 comes out as 1602 instead of 1302. Layout after the barcode is then wrong. Also, one GS1 symbology (symbol byte 'I') validates its data with the wrong GS1 checker.

In GetBelowLine, when m_iText is not PTR_BC_TEXT_NONE, the method returns GetHeight() + GetHRIFontSizeY(). The existing comment already says GetHeight includes the HRI height and the gap, so the HRI font height gets added a second time. Its own example gives 1602 instead of 1302. The simplest fix is to return GetHeight() in that branch as well. I am not adjusting GetHeight, because other callers probably rely on it already including the HRI height. The conditional then returns the same value either way, but I'm keeping it so the HRI case stays visible. I'll correct the comment to give 1302.

Separately, the routine that sets bSimbol to 'I' calls CheckParameter_GS1_L. It should call the general CheckParameter_GS1 validator. I still need to confirm that 'I' is the non-limited GS1 variant.

Tests should pin down that height 1000 with HRI 300 gives 1302 when text is on. With text off, the result should equal GetHeight(). A further test should confirm that valid data for the 'I' symbology is no longer rejected by the limited-variant rules.